The results of the file list's next and previous lookups are hard to read at call sites. One tuple element shares its name with the method's parameter, and both elements use lowercase. Callers should get clearly named, conventionally cased results, so navigation code reads plainly.

Next and Previous find the given entry's index with FindMatchPathIndex. They return the neighbouring entry, wrapping modulo FileList.Count, together with whether the entry was found. When the index is -1, they return the same entry with false. The tuple elements are named fileEntryViewModel and found. The first duplicates the parameter name, so code such as result.fileEntryViewModel next to the argument is easy to misread. Lowercase tuple element names also sit oddly beside PascalCase members. I'm renaming the elements to FileEntry and IsValid in both signatures and leaving the lookup and wrap-around logic alone.

Tuple element names only exist at compile time, so runtime behaviour does not change. Callers that deconstruct into their own locals are unaffected. Callers reading .found or .fileEntryViewModel will stop compiling and need updating, so I still have to look at every use of Next and Previous. The summary comment still says "found false", and it probably should be reworded to match. A test should pin down wrap-around in both directions and the not-found case, where the same entry comes back and IsValid is false.